The service that intercepts URIs from the client's embedded browser no longer builds against the shared client types. Its result enum now names commands after the script methods that trigger them. The undefined members of the URL command and parameter enums are now called None. The ring-game filter base constructor takes an extra argument. Play money is now identified by the XXX currency code. The interceptor should build again and report the same outcome for every URI. The low-stakes filter should keep deciding real money against play money correctly.

The interceptor takes a URI string and returns a UriInterceptorCommand that tells its caller what happened. For about:blank it returns Undefined. For anything containing window.close() it returns CloseWindow. A matched URL_ token returns OpenWebLink, a shown message returns MessageDisplayed, and each lobby selector returns a lobby-flavoured name such as TournamentsLobby, RingGameLobby, SitngoLobby, CeeloLobby, BlackJackLobby or JackPotLobby. Query keys are sorted by converting them to UrlCommand and UrlParameter and checking both against Undefined. The low-stakes helper skips stakes whose currency is CurrencyCode.Cents. WatchTableRingGameFilter calls its base constructor with a name and TranslatedText.Empty.

None of these names match the shared types any more. UriInterceptorCommand now uses None, Close, OpenNamedUrl and ShowMessage. Its lobby results echo the script method that asked for them: SelectTournaments, SelectWelcome, SelectRingGames, SelectSitNGos and SelectCeeloLobby. BlackJack and JackPot are the exceptions and become SelectBlackJackLobby and SelectJackPotLobby, so I have to copy those two names exactly rather than derive them from the method string. UrlCommand and UrlParameter have also moved from Undefined to None. Elsewhere, SkinUrlPropertyNames renames its URL_ members, and the new main lobby window relies on the same types, so this file is simply out of step.

The fix is a plain rename at every return site, with no change to control flow. I could add the old names back as aliases in the enums to keep this file untouched. I won't, because then two names would mean the same result and every caller would have to know about both. Each branch keeps the same condition, the same side effect (executing the PokerApplicationCommands command, showing the MessageBox, closing the login dialog) and the equivalent result. The unhandled-command fallback still logs "Unhandled uri command: " and now returns None.

The currency check needs more thought than a rename. CurrencyUtil.IsRealMoney treats XXX as the one non-real code, so XXX is the play-money marker. Comparing against XXX keeps real-money stakes and drops play-money ones, which is what the old Cents comparison was presumably meant to express. I can't show that Cents and XXX held the same value, so this is a possible behaviour change, and the low-stakes lists deserve a check with mixed stakes. IsRealMoney is now an extension method, so writing stake.Currency.IsRealMoney() would read better. I'll still keep the direct comparison here so the change stays a narrow alignment.

For WatchTableRingGameFilter, RingGameFilter's constructor now takes a third argument. I pass null, on the assumption that null means "no extra setting" for a filter built only to match one table by low stake and seats. I still need to check what that parameter controls, and whether null is really accepted or gets dereferenced during filtering or saving.

Anything that switches on the returned command needs a review for the renamed members. Callers checking for Close or None decide whether the browser window closes or the navigation continues, and a missed rename there either fails the build or, in a default branch, quietly changes behaviour. A test should feed representative URIs and pin the result for each: about:blank, a window.close() URI, a URL_ token, a non-integration URI, closeWindow, OpenCasinoGame with a missing code, an alert, each Select* method and an unknown method. It should also pin the low-stakes split between XXX and a real currency, and check that a watch-table filter can be built and match a table.